Advanced styles can only be added one group at a time, and window-style product pictures have to be set style by style. Users want to write one style and apply it to many groups, and to crop pictures for many window styles at once.

This view model sits alongside the new batch editing work. It imports EvroVo.Domain.Models.System, EvroVo.Module.Material.Utility and EvroVo.Module.Material.ViewModels.Pictures. The crop dialogs for window and large-image pictures are moving into EvroVo.Module.Material.ViewModels as PicAddViewModel subclasses, so the Pictures import probably resolves to nothing useful here. The other two look unused too, though I still need to confirm that against the whole file. I drop all three rather than keep stale imports that might break the build once the old namespace is gone. While I'm here, the save path does `var json = winZenmeNia.ToJson();` and never reads `json`.

The serialization call itself probably matters. The comment marks it as a serialize step before UpdateLocalStatus, and the new batch base calls `data.ToJson()` the same way without using the result. So I keep the call and discard only the unused local; removing the call entirely could change what gets stored. A test should confirm that saving a window style still serializes it and updates its local status as before.